The sales entry grid depends on a set of stored procedures for rates, stock, batches, margins, kit stock, past sales quantities and LOV queries, but none of them is exercised by the sales tests. If one of them changes in the test database setup or in the schema, the grid can quietly show wrong prices or stock and nothing fails. I want tests that pin down what each of these procedures returns for the calls the grid actually makes. The existing row-saving test should also confirm that a newly entered line can be edited and deleted.

The sales tests cover header totals and offers, and the row-saving test already checks net and discount amounts and that a zero quantity is rejected. They never call GetProductRate, GetGradeRate, GetQtyRaneRate, GetStockInfo, getProdBatchInfo, GetProductMargin, GetProductkitStock, GetSalesQty, GetExpSalesQty or getLovQuery. Those procedures are what the grid uses while a line is being typed. So their selection rules are only checked by hand, and a wrong date filter or a missed case would surface as a bad price on a bill.

I would rather test the procedures directly against SqlStandIn than drive them through the grid. Each rule is easier to state as input rows and an expected value, and I can seed exactly the edge rows that matter. For the calls that return data sets, a small local helper taking alternating names and values keeps the calls readable. It builds the KeyValuePair list for DatabaseUtil.ExecuteDataSetProcedure and returns the first table. Where the grid uses ExecuteProcedure, as for the sales quantities and margin, I call that path instead so the test matches the real usage. DateTime, Func and Convert need a using System at the top of the file.

For rates I seed three price-level rows at mrp 0 and one at mrp 15. Against a bill date of 2026-12-14, the mrp 0 lookup must pick the 2026-06-01 rate of 9. It must skip both the older 8 and the 2027 rate of 7, which is not yet in effect. Mrp 15 must give 12, and seqno "0" must return no rows. The grade rate is a plain lookup of 11.5. The quantity-range rate needs two cases at qty 12. Customer 5 has no row of its own, so it falls back to the customer 0 range, which carries a 3 percent discount. Customer 77 has its own row and must get 4.5.

Stock is the subtle part. I seed an expired batch of 4, B1 with 20 plus 2 free, and B2 with 6. With the expiry check on, stock is 28 and freestock 2. With the check off it is 32, and for B1 alone it is 22. From these numbers, stock probably includes free quantity, and the expected values are chosen to catch that. The expired batch should also be missing from getProdBatchInfo, which should list B2 before B1, both allowed for sale. GetProductMargin with equal "0" for B1 should return 10. Kit stock should count only the component with stock-affect set and give 8. GetSalesQty for 2026_2027 should give qty 3 and free 1. GetExpSalesQty should give 10, which spans both years.

For getLovQuery the grid prefixes "Select", substitutes the product code and appends an allow-sales filter and ordering. The test repeats that and checks that only S1 remains. S0 has no stock, and SX has stock but is not allowed for sale. It also checks that the lookup ignores case, since the id is stored as StockonlyBatch9 and asked for in lower case, and that an unknown id returns zero rows rather than an error.

Finally, in the existing save test I want to assert that rows[1] has Editable and Removable both set to 1. The grid shows the F5 edit and F8 delete actions only for such lines.